The scene we build for the game does not record matches. Clock samples, shots and the final result need to be captured and saved to disk while recording is turned on. Also, the old capture-card video panel and the optimized video panel come up with no image target, so they show nothing. Both gaps should be fixed in the built scene.

Scene.Build creates a GameManager and a Canvas. It fills MainCanvas.videoPanel and videoPanelOptimized through the plain Prefab(name) helper, so they get no component of their own type. It also wires nothing to the panels' texture fields. VideoPanel draws its capture-device WebCamTexture through rawImage, and VideoPanelOptimized draws through img. With those fields unset, nothing shows. I'll switch both to the typed Prefab<T> overload, the same one videoPanel2019 already uses. Then I'll add a UITexture on each GameObject and assign it to rawImage and img.

For recording, the recording components have to live on a scene object, or nothing samples the clock or catches the result message. I'll add a "Record" GameObject holding GameProcComponent and GameResultComponent. RecordSystem separately learns to record shots. Tests should check three things. Nothing is written when IsRecordGameData is off. When it is on, one file holds the clock samples, the shot and the end data. The capture panel shows the first capture device while not paused.